The business window-type enumeration is being brought in line with the naming used across the other business enums: its members become Hamming, Hanning and Rectangular instead of the lowercase hamming, hann and rectangular. The SmartCheck window-type translator still refers to the old names, so it will no longer build. It needs to map the renamed members to and from the same service values as before.

Right now the translator switches on BusinessEnums.MeasurementConfigWindowType.hamming, hann and rectangular and pairs them with ServiceEnums.WindowTypeType.hamming, hann and rectangular. In the reverse direction it maps each service value back to the lowercase business member. Once the business members are renamed, every one of those references breaks. The service side keeps its lowercase names, so only the business half of each pair changes. The one rename that is not just a case change is hann becoming Hanning. I have to keep that paired with ServiceEnums.WindowTypeType.hann in both directions and not let it drift to something that merely looks similar. I'm not adding aliases or an extra mapping layer. The switch is the mapping, and renaming the case labels and return values keeps it explicit.

The other window-type translator that references MeasurementConfigWindowType.Hann needs the same move to Hanning. I should also search for any remaining uses of the old business names elsewhere, for example in tests or fixtures. I'm leaving the default branches alone: the forward one returns rectangular and the reverse one throws. Tests should round-trip all three members and specifically check that Hanning goes to service hann and back to Hanning.